Saving a bilker record through SdlBilkers has two problems. First, when the insert of a new bilker fails, the object keeps the sequence ID it grabbed before the insert. The object then looks as if it were already saved, so a later retry goes down the update path instead of inserting again. Second, a null case number or offence is not written as NULL, because no value is sent for that parameter. A failed save should leave the object's ID as it was before the attempt, and null text fields should be stored as NULL.

The save method checks that the venue and contact IDs are set. If mBilkerID is less than 1, it takes a new value from SdlSequence.GetNextValue("SdBilkers") and builds an insert. Otherwise it builds an update. The ID is assigned to the field before the command runs, so if ExecuteNonQuery throws, mBilkerID keeps the new value even though no row exists. The next call then sees a positive ID and probably updates nothing. The sequence value is still used up either way, and I am not changing that. The fix is to record the ID on entry and put it back in the catch. This also covers a failed update, where the ID is unchanged and restoring it does nothing.

In the catch, the error message includes mBilkerID. That ID is the useful thing to report, because it is the value that was actually attempted. So I build the wrapping exception first, using the current ID, then restore the field and throw. If I restored first, the message would show 0 or the old value for a failed insert. I need the saved value to be captured before the try block, so the catch can see it.

For the parameters, when mCaseNumber or mOffence is null, the parameter Value is null, and ADO.NET sends no value for it. I coalesce each of them to DBNull.Value, casting to object so the ?? operator compiles. I also update both comments so they describe the new behaviour.

Tests should cover three things. First, a forced insert failure leaves mBilkerID at its original value, and the exception message contains the attempted sequence ID. Second, a retry after that failure inserts a new row. Third, saving with a null case number or offence stores NULL in the column.